The embedded-language code is written as a hard-coded "Zapr-Embed" string in several places where a language code is mapped to "en-US". If the localization layer's embedded code ever differs from that text, those places silently stop recognising it. They should all follow the localization layer's single definition.

Right now two methods in this library each lowercase `lang` into `langCode`. Each then compares `lang` with "Zapr-Embed".ToLower() and, on a match, falls back to "en-US" in lower case. The same literal sits in a settings/template lookup in the Common namespace, which compares the lowercased `lang_code`. The embedded language itself is owned by the `local` localization class. It selects and names the embedded language and puts it in the language menu. So the literal is a second copy of that identity, and it can drift from the first.

I'll point every check at one shared constant on `local`, `LOCAL_LANG_EMBED_CODE`, and keep the rest of each comparison and the en-US fallback as they are. I'm not adding a helper method because the fallback code is small. The remaining duplicated literals still need a search. Tests should check that selecting the embedded code gives en-US texts and images, and that the menu item is named by that code, labelled "English (en-US)" and checked. They should also check that an unknown language falls back to "en-US".